The dome-rendering code picks which entities get a shield dome using bare integer type ids (47, 48, 161, 150). Those numbers can silently drift from the simulation's type definitions. They should be tied to the named structure and unit types so a renumbering can't break dome rendering unnoticed.

Right now the dome renderer holds four private int constants with literal values: ShieldGenerator is 47, AdvancedShieldGenerator is 48, AegisTank is 161 and CommanderTank is 150. ReadEntities compares entity type ids against them to decide which structures and units get a dome. Nothing connects these numbers to the type definitions. If a type is renumbered, the dome silently attaches to the wrong entity or to none. The same literal-id habit shows up elsewhere in the structure code, for example the mortar checks, conduit and NoFloor tests, and the type-45 missile tower check. I'm converting those in the same sweep.

I'll keep the constant names and their int type so the comparison sites stay as they are. Each value becomes a cast from the enum: StructureType.ShieldGeneratorT2 and ShieldGeneratorT3, UnitType.Aegis and UnitType.Commander. A cast of an enum member is still a compile-time constant, so this compiles cleanly. I need to confirm that those enum members carry the same values as the old literals; otherwise the set of domed entities changes. A small test should assert that all four constants match their expected numeric ids.